The Kodi event-server command classes use field names that misdescribe what they hold. In KodiEventServerButton, the cached client is called `button` even though it is the ActionExecutor that sends the button presses. A reader of Execute can easily take it for the button itself. The names should say what each field actually holds, so the commands are easier to read and maintain, and behaviour should stay exactly as it is.

Today Execute in KodiEventServerButton fetches the active client from AppHost.Instance().GetActiveClient() on first use and caches it. It then checks that ButtonName is set. After that it sends the named button to "R1" twice through that client: first with BTN_DOWN | BTN_NO_REPEAT, then, after a 50 ms sleep, with BTN_UP | BTN_NO_REPEAT. The cache field is named `button`, so `this.button.SendNamedButton(this.ButtonName, ...)` reads as if the button sent itself. I'm renaming the field to `executor`, because the value is an ActionExecutor. The same name also fits ActionCommand, which gets the matching rename from `_input` to `_executor`.

This is purely a rename. The lazy fetch, the empty-name check and the down/sleep/up sequence stay untouched. Because the field is private, nothing outside the class should be affected, although the rest of the project still needs a look for reflection or anything that refers to the old name. The related renames elsewhere (host, address, watchdog timer) should land at the same time so the naming stays consistent across files. A test should confirm that Execute still throws ArgumentOutOfRangeException for an empty ButtonName and otherwise sends the down and up events in that order.